Generating the next training group ID for a plan year fails: the lookup only matches a group ID exactly, so it never finds the existing numbered IDs that start with the given prefix. Separately, reading the row's checkbox flags into the list of checked codes breaks. Both should work so new groups number correctly and checked items are reported.

In CheckGroupIdYear the query takes MAX(CAST(RIGHT(GROUP_ID,3) AS INT)) but filters with GROUP_ID = @GROUP_ID. The caller passes a prefix, and stored IDs carry a three-digit suffix, so equality matches nothing useful. I'll match GROUP_ID like @GROUP_ID + '%' and keep YEAR_PLAN and the parameter binding as they are. One catch is that a prefix containing '%' or '_' would be treated as a wildcard. Also, if any matching row's last three characters aren't numeric, the CAST will fail. If nothing matches, MAX returns null, so I still need to check how the scalar result is read.

In the checkbox loop, i runs from 1000 to 1026 in steps of 2, and each step looks up dr[String.Format(fieldNames, i)]. fieldNames is probably a comma-separated list of column names with no placeholder. If so, the format call returns the whole list and the column lookup fails. Splitting on commas and indexing with (i - 1000) / 2 maps the 14 codes to positions 0 through 13, so the list needs at least 14 names in the right order, which I still need to confirm. Tests should cover a prefix with several existing suffixes returning the highest one, and a row with mixed flags producing exactly the expected codes.